UIControl has some small readability problems. It has an unused texture field. There is a redundant ToString call on a value that is already a string. The data export loop and the fit-data dropdown callback use vague names like "tmp". These make the class harder to follow and maintain. The behaviour should stay exactly the same. The code should just read clearly, with no dead fields and no needless conversions.

UIControl declares a private Texture2D tempTex, but I should confirm across the class that nothing reads or writes it before deleting it. When a graph is saved, graphNameLabel.text is set to saveGraphFileName.ToString(). The same variable is assigned directly to ss.graphNameText just above, which suggests it is a string, so the ToString call does nothing. In the export loop, each point is copied into a local called tmp. A string s is then built from x and y using CultureInfo.InvariantCulture and passed to writer.WriteLine. In the dropdown callback, tmp holds the result of System.Array.IndexOf(fitDataType, evt.currentTarget), and that value is then used both as an array index and as the series argument to graph.FitData.

I plan to rename these locals to what they hold: dataPoint for the Vector2 and seriesIndex for the index. I will also pass the formatted line straight to WriteLine and drop the intermediate string. The output must stay byte-identical: invariant culture on both x and y, separated by ", ". An edge case is IndexOf returning -1 if currentTarget is not in fitDataType. Renaming leaves that case exactly as it is, and the existing comment about ReadData's ordering still applies. No other code should need updating. A check should confirm that exported files match the earlier format and that fitting still targets the correct series.